Clicking the time-of-day control twice in quick succession can start two transitions at once. The doc comment even admits it: the changing guard only takes effect after a 0.1 s wait, so a double click launches overlapping runs that fight over the shared blend value, skybox and tag. Every click after the first should be ignored until the current transition finishes. Separately, the water's fresnel colour is not put back to its starting value along with the other material colours at startup, so it can carry over a stale tint.

Each of ToD_0800, ToD_1600, ToD_2000 and ToD_2400 checks !changing, plays the sound, and yields for 0.1 s. Only after that does it set changing = true. A second click inside that window finds changing still false and starts a second coroutine. Both then set their stage flag and the skybox, and both drive the shared t that the doc comment says runs from 0 to 1. That is the double-run the comment warns about.

The fix is to set changing = true on the same frame as the check, before the first yield, in all four coroutines. Coroutines run on the main thread and nothing can interleave between the check and the assignment, so no lock or other mechanism is needed. I could drop or move the 0.1 s delay instead, but it is probably there so the sound starts just ahead of the visual change, so I am keeping it and moving only the guard. The doc comment describing the loophole needs rewriting to say clicks are ignored until the transition ends. I still need to check that whatever resets changing to false at the end of each transition runs on every path. If it does not, the earlier assignment means one missed reset would lock out clicks for good.

In the startup block, the building material and the water's _MainCol are reset but _FresnelColor on waterM is not. I am adding a reset to a dark grey so the water starts consistent. I assume the other transitions also set that property, but I still need to look. For testing, a double click within 0.1 s should start only one transition, and once it ends a new click should be accepted again.